The weighted random picker in CommonFunc, GetRandomValue, uses cryptic local names such as `l` and `s`. That makes its selection logic hard to follow and review. Rename these locals to descriptive names so the intent is clear. Keep the behaviour exactly as it is, since callers depend on the current draw results.

GetRandomValue copies the incoming (key, weight) list into a local called `l` and sums the weights into `total`. For each of `count` draws it picks `num` in the range from 0 up to but not including `total`. It then walks the list, building a running sum in `s`. The first entry where `num < s` has its key added to the result, its weight subtracted from `total`, and is removed from the copy, so it cannot be drawn again. The names `l` and `s` hide this. I'm renaming them to `candidateList` and `weightSum`, which describe what they hold. I'm not restructuring anything, because the aim is readability with no change in behaviour.

This is one part of a wider naming cleanup. Callers that stored the result in `l` also get descriptive names, but the method's signature stays the same, so none of them need any other change. A test should pin down that results are unchanged. With a seeded generator, the same keys should come out in the same order. Each draw should return distinct keys. When `count` exceeds the list size, the extra draws should add nothing.